In the cat field positioning routine, the local that stores the original parent of the bounds markers is named `LeftBefore`. That name is misleading, because the value is restored onto both `leftup` and `rightbottom`, not only the left marker. Rename it so readers see that it is the shared original parent. Behaviour must stay the same.

The routine saves `leftup.parent` into `LeftBefore`. It then reparents both `leftup` and `rightbottom` under `scBackground.Instance.Pivot` so it can position them in world space. For `rightbottom`, that means the cat's right move point's x minus 0.1 and the cat positioner's `DownGlobal` for y. Finally it sets both markers' parents back to the saved transform. The name suggests the value belongs to the left marker only, so a reader could think `rightbottom` is wrongly given the left marker's parent. In fact the two markers probably share a parent, and restoring both from one saved value is intended.

I am only renaming the local to `parentBefore`. I am not adding a separate saved parent for `rightbottom`, because that would change behaviour if the two parents ever differed, and this is meant to be a clarity change. The variable is local to this method, so nothing else in the file depends on its name. No test is needed beyond checking that the markers end up back under their original parent after positioning.